The sign-in form is unfinished. Its logo should be drawn at a size that suits the screen's scaling, and it currently is not. The "register an account" link should switch to the registration page, and the "get password" link should open the lost-password page. Both links currently do nothing.

The constructor already calls SetFieldStatus() after setup, but the class has no such method. It also has no handlers for the two link labels, which the designer probably wires to LinkLabelAccountReg_LinkClicked and LinkLabelGetPassword_LinkClicked. As a result, the form cannot be complete. I will implement SetFieldStatus to read AppState.DpiScale(this) and choose an image list. Scale 1 maps to imageList1, scale 2 to imageList2, and any other value to imageList3. It then puts the first image into pictureBoxLogo. This follows the pattern other forms use to pick image lists by scale. However, the job-details form maps scale 2 to imageList3, so I must not copy its order. Instead I need to check which list in this form actually holds which logo size.

Taking Images[0] assumes each list holds at least one image, so the designer contents still need a look. The register link only selects tabPageRegister. The password link delegates to AppState.ja().OpenLostPasswordPage(), and I still need to confirm that method exists. A test should pin down three things: the scale-to-list mapping, including the fallback to imageList3; the register link selecting the registration tab; and the password link calling the lost-password page.